Room and player creation dates are stored as local-time OLE automation dates, so devices in different time zones disagree about how old a room is. The cleanup that removes rooms older than an hour can then delete fresh rooms or keep stale ones. Timestamps should mean the same thing on every device, and the TV tests that seed the database should match.

The game code is moving creationDate for Room and Player, and the one-hour cleanup limit in RoomManager, from DateTime.Now to DateTime.UtcNow. Once that happens, these TV tests become wrong. They write database.json by hand with creation dates taken from DateTime.Now. One test seeds an "old" room at two hours ago and a "recent" one at ten minutes ago, then checks that hosting gets a four-digit code. The other seeds room 0042 at the current time before hosting and looking at the storage folder for the new code. On any machine whose local offset from UTC is an hour or more, a local-time seed compared against a UTC limit puts the rooms on the wrong side of the one-hour cutoff. The test would then check something other than what it means to.

The fix here is to build the seeded dates with DateTime.UtcNow, so the test data uses the same clock as the code it exercises. I'm keeping the offsets as they are: two hours stays well past the cutoff, and ten minutes stays well inside it. The tests should keep pinning down that the old room is swept while the recent one survives, whatever the machine's time zone.